The static class that covers the server's operating system only knows about the clock and the BLE-only switch. Code that manages an EBS-50 has three gaps. It cannot ask in one place whether it runs on that device. It cannot run the device's system scripts and read what they print. It cannot work out which system rights a user has: viewing or changing the application settings, the system settings, the firmware update. Callers need all three here, next to the clock, so that system-level features behave the same way wherever they are used.

Today SystemHelper exposes IsBleOnly, read from an AppContext switch, and the clock helpers. Nothing in it says whether the server is hosted on an EBS-50. It has no way to run the device's scripts and no notion of user rights. The fact about the device already lives elsewhere, as EslNetworkController.RunsOnEbs50, which keys on the radio configuration file. So HostedOnEBS50 should only forward to that and not add a second detection that could disagree with it. I am also widening the class summary to say it now covers system scripts and user rights.

For the scripts, the folder comes from EWS_SYSTEM_SCRIPTS_DIR, so a test or development machine can point elsewhere. When that is blank it falls back to /home/root/system_scripts. ExecuteBashCommand runs /bin/bash -c with the command given through ArgumentList, so I never quote it myself. The scripts folder goes first on PATH, so callers can name a script without its path. I redirect both streams and read stderr asynchronously while stdout is read to the end. Reading them one after the other can deadlock once either pipe buffer fills. After WaitForExit, a non-zero exit code is logged through EslController.LogException along with the stderr text. The output is still returned, because some scripts print useful text even when they fail. If bash cannot be started at all, that shows up as a Win32Exception or an InvalidOperationException. In that case I log it and return an empty string rather than throw, so callers on a non-Linux host degrade quietly. Anything else is a real bug, so I let it propagate.

The rights go into a SystemPermissions object the caller supplies, filled with four booleans. AccessServer grants the view, Settings_Application the change, and SystemSettings and SystemFirmwareUpdate the other two. The role comes from PermissionHelper.GetUserRole. The page filters need a close look here. On premises with no user accounts, they let everyone through. If this helper answered differently, a fresh installation would show pages whose controls are all disabled. So when DeploymentProfile.IsCloud is false and TableHelper.Users has no rows, every right is true. In the cloud the role always decides. I still need to confirm that HasPermissions handles a null role, such as an unknown user, by returning false instead of throwing.

Callers elsewhere probably read these rights and call the scripts, for example the firmware-update path. Those places will need wiring, but this file only supplies the building blocks.

Tests should pin down several things. The folder fallback with the variable unset, with it blank, and with it set. PATH ordering: a script placed in a temporary folder set through the variable can be run by bare name. A failing command returns its stdout and logs the exit code. A missing bash, which only happens off Linux, returns an empty string. For the rights, on premises with an empty Users table all four come out true. The cloud with no users does not grant them. With accounts present, each flag follows exactly its own permission.